When the RP communication pipe fails to open during normal-ops assembly, the error is only logged. The disposed pipe still gets installed as the executor's pipe, so the failure only surfaces later, on the next send. The caller should learn immediately that opening failed.

In AssembleRPCommPipeForNormalOps, OpenPort is called with PCRRPConstants.RPOpenPortTimeout inside a try. The existing comment says the catch disposes the pipe, and the catch writes the error through TraceLogger. Execution then falls through to MessageExecutor.CommPipe = rpCommPipe, which installs a dead pipe. The real cause is hidden until some later send fails in a confusing way. I keep the disposal and the log in the catch and add a bare throw after the log, so the original exception and its stack trace reach the caller. Execution never reaches the assignment, so the previous CommPipe is left untouched. I also update the comment to say the exception is passed on.

Callers of this method probably assume it never throws, so each call site still needs a look to make sure a failed open is handled or reported sensibly. A test should make OpenPort fail and check three things: the method throws the same exception, MessageExecutor.CommPipe is not replaced with the failed pipe, and the error is still logged.